The Cliente/Zona header on the alert form shows only the alert's main reference and its main zone. Any clients, workers or zones the user has also assigned as references never appear there, so the summary hides part of what is configured. The header should list them all.

Right now EscribirReferencias writes the "Cliente" value from _Aviso.Referencia.ToStringCompleto, falling back to Informacion_SinIdentificar. It writes the "Zona" value from the zone whose ID matches _Aviso.IDZona, with the same fallback. The form already keeps _BDActoresAsignados and _BDZonasAsignadas, but nothing here reads them. I'll build each value by taking the assigned names and putting the existing main text in front, joined with ", ". That keeps the current text, fallback included, in first position, and an empty list gives the same output as today. I'll also wrap the BDDataContext in a using, because it's created on every call and never disposed.

Reference removal in _LBReferencias matches entries by name. It uses NombreCompuesto.Contains for actors, so deleting one reference can wipe another whose name contains it. That matching should become an exact comparison on Nombre, the same property the header now shows. A test should add two clients, delete one by name, and check that the other is still in BDActoresAsignados.